In PlayerCharacterHandler.Tick, the two ball positions used to lay out the link between the balls are held in locals named pos1 and pos2. The names do not say which one is the jogging ball and which is the moving ball, so the correction maths is harder to read. Rename them so the code is clearer, with no change in behaviour.

Tick reads JoggingBall's and MovingBall's transform positions into pos1 and pos2. It takes the distance between them and a correction vector along the axis from jogging to moving, scaled by 0.85. Then it sets link point 0 to pos1 plus correction and point 1 to pos2 minus correction, both shifted by _linkOffset. The direction of the subtraction matters: the correction must pull each end inward, toward the other ball. With anonymous names, it is easy to swap a sign or an index by mistake. I'll name the locals joggingPosition and movingPosition. That makes it plain that index 0 belongs to the jogging ball, which matches the colour order in the SetColors call below.

This is a pure rename. The arithmetic, the order of the operands and the signs stay exactly the same. The existing divide by distance, which goes wrong when the balls overlap, is not touched here. The locals only exist inside Tick, so nothing else needs to change. A check should confirm that the link end points are the same as before for a given pair of ball positions.